The StartTests class in AlneTra.Tests is empty, so nothing checks how each app flavour starts. A broken start-up for ZalteVan or Carousel would go unnoticed. Tests should show each flavour reaching its expected first page when run against the loyalty server.

Today StartTests is an empty class that only imports Xunit, so it covers nothing. I want one test per flavour. Each test starts a real LoyaltyServer from the Loyalty namespace and a Phone from HeadlessPhone, pointed at the server's Url, and disposes both with using declarations. For ZalteVan, PageType should equal AlneTra.ZalteVan.Views.LoginPage. A "show" run should render an Entry named mobile and a loginButton labelled Login that is disabled while the field is empty. That state is the most likely one to regress.

For Carousel I only assert that PageType starts with "AlneTra.Views.", because it lands on an AppShell page. The exact first page probably depends on shell routing, so I keep that test loose. I still need to confirm the Phone constructor accepts these flavour names and that the exact screen text format matches what Run produces.